Every error report from the boutique statistics screens carries the version "603", no matter which release is actually running. The same literal sits in the catch blocks of many other forms across the application (caisse, depot, clients, divers, ventes and more). Once the application moves past that release, error reports point at the wrong version. That makes it hard to tell which build a customer was running when something failed. The wanted outcome is that each logged error reports the application's real current version, and that bumping the version never again means hunting down scattered literals.

In this statistics form, each catch block passes `ex.ToString()` to `ClassErreur.Erreur`. The second argument is the current company name, `Class_societe._nom_courant`, followed by " v." and the number 603. That number is a hard-coded literal repeated in seven handlers in this file alone. Other forms use the same pattern with a space separator instead of " v.", and one caisse form passes the string "603" rather than the integer. The cause is plain duplication. The version was typed in place wherever an error was logged, so it drifts as soon as the release changes.

The fix is to reference the application's version from one place, `Program.maj`, in every one of these calls. I'm choosing that over a per-file constant or a new helper that wraps `ClassErreur.Erreur`. A per-file constant would still leave dozens of copies to keep in sync. A wrapper would touch far more code than needed for what is really a value swap. I'm keeping each call's existing separator, " v." here and a space elsewhere, so the report text only changes in the version part. I still need to confirm that `Program.maj` exists and is reachable from every namespace involved: the root `BraleZo.GestionCommerciale`, `STATS.boutique`, `caisse.*`, `depot`, `clients`, `divers`. Its type needs checking too. A number or a string both concatenate fine after `_nom_courant`, but I should check it holds the form we want to see in reports. That matters most for the caisse form that currently passes a quoted "603".

I also need to search the whole project for any remaining `603` literal in error-logging calls, so that none is left behind in files I haven't opened yet. A test or manual check should force an exception in one of these handlers. It should then confirm that the logged identifier contains the current company name and the value of `Program.maj`, not 603.